Loading or swapping audio mishandles a few cases. If the chosen audio cannot be analysed, the project still ends up pointing at that file. Asking for peaks for audio that has no peak file next to it disturbs the waveform already loaded instead of simply reporting that nothing was read. A mono WAV's length in the analysis dialog probably comes out wrong. Failed analysis should leave the project as it was, a missing peak file should leave the current peaks alone, and mono audio should show its true length.

When audio is loaded, `MyProject.AudioFileName` is assigned before `AudioDlg.ShowDialog` runs. On failure the method shows the error and returns false, but the project has already switched to the bad path. That dialog is also never disposed on that path. I'll move the assignment inside the OK branch, next to `ReadPeakFile`, and dispose the dialog before returning false. `ReadPeakFile` checks `File.Exists` on the audio path rather than on the `.pk2` beside it. Existing audio with no peak file therefore passes the check, `FreeWaveFormData` runs, and `File.ReadAllBytes` is then asked for a file that isn't there. I'll derive the peak path first and test that. `FreeWaveFormData` calls `PeakData.Initialize()`, which doesn't really release the array, so setting it to null is the honest version.

The mono length comes from the analysis dialog. It probably mixes the always-stereo analysed stream's figures with the file's own format. That needs a look in `AudioPlaybackForm` so the duration is taken from the WAV's own rate.

Tests need audio in other formats, so the WAV helper should accept a channel count and sample rate. It keeps stereo 44.1 kHz as the default and writes the right sample only for more than one channel. The tests should pin down three things. `ReadPeakFile` on a fresh WAV returns false and leaves `PeakData` as the very same array. A 2-second mono WAV shows 00:00:02,000 in `label4`. Changing audio to a 22050 Hz WAV, which the analysis rejects, leaves `AudioFileName` at the previous file, and a later valid change still trims the events.